The screen dump in this harness writes straight to the console. Nothing else can get at it, so other code can't grab the current window contents as text, for example to assert on them or compare snapshots. The dump also leaves out images. A window whose state shows only through a sprite (an icon, a highlighted tab, a card face) looks the same whatever the sprite is. I want the screen description available as a string callable from outside this class, with sprite names listed alongside labels and inputs. Resolving an object by its path should also be usable from outside.

Right now PrintScreen walks every active GameObject that has a BaseWindow. First it writes one header with the time and the current scene's type name, then for each window its name in brackets. Then, for each child that isn't inside a nested window, it writes the UILabel text with colour tags stripped and newlines flattened to " / ", followed by the UIInput value. Last comes a line of clickable paths, built from UIEventListener or UIButton. Everything goes straight to Console.WriteLine, and both PrintScreen and FindByPath are private to Program. That is why nothing outside can use the description, and a test or helper that wants to find an object by path and click it has to copy the lookup.

The smallest change that fixes this is to move the body into a public Screen() that builds the text in a StringBuilder and returns it, and have PrintScreen just Console.Write the result. I could have added a TextWriter parameter or a callback instead, but a returned string is simpler for callers that want to assert or diff. The existing console command keeps its output because AppendLine ends every line the same way WriteLine did. FindByPath only needs to become public; its behaviour stays as it is. The summary doc comment belongs on the public method now.

For sprites I'll read UISprite.spriteName on each child and add a "(sprite)" line when it isn't empty. It uses the same rel path and sits between the label and the input, so a child with both shows both. Sprites with no name get skipped, so empty placeholders don't add noise. Since sprites are common, the output gets noticeably longer. Callers matching on exact text will need updating, and I should check whether any exist. StringBuilder needs System.Text in the usings. The regex call already spells out System.Text.RegularExpressions in full, so I should confirm the short StringBuilder name actually resolves.

A test should check three things. Screen() returns the same lines PrintScreen prints. The output includes a known window's header, its label line and a "(sprite): name" line for a named sprite. Children of a nested BaseWindow still don't appear under their parent.